When a distinta is generated, optional numeric elements such as MassaVolumica, TitoloAlcolPot, TitoloAlcolEff, TitoloAlcolTot and PercIgp are supposed to be left out when the source value is zero. Today they are only left out when the field reads exactly "0". A zero stored or formatted differently, for example "0.00", still gets written into the output as a zero value and flagged as specified. That produces records that declare data which is really absent, and the receiving system may reject or misread them. Any value that is numerically zero should be treated as "not provided", in every product section.

Right now each optional numeric field is gated by a string comparison: the row value is turned into a string, trimmed, and checked against the literal "0". Only if it differs does the code convert it with Convert.ToDecimal, assign it to the object, set the matching Specified flag and log it. In this file that covers LI11MAV and LI21MAV for MassaVolumica, LID2TAP, LID2TAE and LID2TAT for the alcohol titles of LielProdotto2, and LID3PIG, LID3TAE and LID3TAT for LielProdotto3.

The weakness is that "zero" is decided by text, not by value. These columns are probably decimal, so their string form can easily carry decimals or a different layout, such as "0.00", "0,000" or ".0", depending on the column definition and culture. All of those differ from "0", so the guard lets them through. The element is then emitted with a zero value and marked Specified, which is exactly what the guard was meant to prevent.

I want to compare numerically instead: convert the trimmed string with Convert.ToDecimal and test it against 0. I considered widening the string check, by listing variants or trimming trailing zeros and separators, but that stays tied to formatting and culture and would break again with the next layout. Parsing also matches the body of each branch, which already uses Convert.ToDecimal on the same string. The guard and the assignment therefore agree on what the value is, and they go through the same conversion and current culture. I also thought of decimal.TryParse. But the body would still throw on a value it cannot parse, so using TryParse only in the guard would just move the failure, not remove it.

As for edge cases, an empty or DBNull value becomes "" after ToString and Trim. Before, "" differed from "0" and fell into the branch, where Convert.ToDecimal threw. Now the guard throws first, so for blank values the failure is unchanged in kind, only earlier. A genuinely non-zero value like "12.5" still goes through, and negative values are still emitted. A value that rounds to nothing but is not exactly zero still counts as present, which is correct. I leave the logging text alone; it still prints the raw trimmed string.

The same pattern appears in the sibling generators, so I am applying the same fix everywhere it occurs, not just here. That covers the ARD3 fields for ProdottoArricchito, the ELD1, ELD2 and EL11 fields in the Elmc code, and TA21MAV, SZD1PIG and SZD1TAP in the Sczc code. It also covers the AED1 titles, GradoAcidita and Montegradi in the Acet code, and the AVD1 titles in the Avlt code. Some other files probably follow the same idiom and still need a look. Mandatory fields that are assigned without a guard, such as SZD1TAT, keep their current behaviour.

A test should feed rows where a guarded column holds "0", "0.00" and a value like "13.5", and check the result. The first two should leave the property unset with its Specified flag false, and the third should set both. It should also pin down that a blank value still raises a FormatException, so the behaviour on bad data is known rather than silently changed.